When a chat item view is reused for a different chat entry, it keeps showing the emotion icon from the earlier entry, or a stale or wrong icon when asynchronous loads finish out of order. Each reused item should show only the emotion for its current chat data.

The setup method stores ChatID and the localized text. It only requests the emotion prefab through BCCache.Api.GetEmotionPrefabAsync when EmotionGo has no children. On a recycled item the old icon is still parented there, so the new emotion is never loaded and the old one stays visible. A second problem: if the item is rebound before an earlier async load returns, that callback still instantiates its prefab under EmotionGo. The result is the wrong icon, or duplicate icons.

I'll clear EmotionGo's children first, walking backward. I detach each child with SetParent(null, false) before Destroy, because Destroy is deferred and the childCount check right after would otherwise still see the old children. Then the callback compares ChatID to the chatData.ID it captured and returns early if the item has been rebound since. A test should rebind an item quickly between two entries and assert that only the latest entry's single emotion remains.